The ad-handling script is hard to follow because its names tell the reader nothing. The public entry points take a parameter called `param1`, so it is unclear whether a value is a reward key or a state. Every SDK callback class stores the owning script in a field called `example`. A persisted counter is kept in a local called `temp`. Other gameplay scripts have the same problem with names such as `x`, `i`, `h` and `c`. I want these renamed to say what they hold, with no change at all to how ads, rewards or analytics behave.

The script receives two string-driven calls, `showRewardedVideo` and `gameState`, and both name their argument `param1`. In `showRewardedVideo` the value is stored in `rewardedVideoFor` before the null check on `lgRewardVideoAd`. It is then sent as `ad_position`, and the switch over it decides whether `ad_reason` is added. In `gameState` the value is "show" or "hide" coming from the interaction callbacks. The name `param1` hides the difference between the two. A reader has to trace the callers to learn that one is a reward key and the other an ad lifecycle state.

The nested callback classes all follow one pattern. `DouYinShareCallback`, `ScreenRecordCallback`, `LGRewardVideoAdCallback`, `LGRewardAdInteractionCallback`, `LGFullScreenVideoAdCallback`, `LGFullScreenAdInteractionCallback` and `LGAppDownloadCallback` each keep a field `example` of type `advertNew`, set from a constructor parameter of the same name. That name reads like something left over from sample code and says nothing about its role. The field is the ad controller the callback reports back to. Through it the callbacks call `Invoke("LoadRewardAdV", 2f)` and `Invoke("LoadFullScreenVideoAdV", 2f)` on error, and assign `lgRewardVideoAd` and `lgFullScreenVideoAd` when an ad loads.

I'll rename the entry-point parameters to `reward` and `state`, and the callback field and constructor parameter to `advert`. I could instead drop the field from the classes that never read it, such as the share and download callbacks. That would change constructor signatures and go beyond renaming, so I'll keep every class's shape as it is. In the reward-granted path, `temp` becomes `watchCount`. It is a persisted lifetime total under the key "rewardedAdWatched", and the event fires only when it equals 10. The comment next to it already explains that later values never fire again. The ES2 key strings stay exactly as they are, because changing them would orphan saved data.

The same clean-up applies in the other scripts. In the session counter, `x` becomes `sessionCount`, keeping the `> 5` check and the delete. The loop variable over mask holders becomes `holder`. The `giveGameoverMoney` argument becomes `multiplier`, and the nearby comment that says "i = 2" needs rewording to match. The reused `SoftJointLimit` variable is misleadingly named `lowTwistLimit` even when it holds the swing limits, so it becomes `limit`. The bomb factor becomes `forwardShare`, the tutorial hand transform `hand`, the suffix array `suffixes`, and the misspelled `intitialQuality` becomes `initialQuality`.

The edge case to watch is anything that binds by name rather than by reference. The string passed to `Invoke` must still match the method names `LoadRewardAdV` and `LoadFullScreenVideoAdV`, and I'm not touching those. The method names `showRewardedVideo`, `gameState` and `giveGameoverMoney` stay the same, so inspector-wired buttons or SDK messages that target them by name keep working. Only the parameter names change. I'll still search the project for any named-argument call sites, since renaming a parameter would break those at compile time. Serialized fields renamed in Unity lose their inspector values. None of the names I'm changing look like serialized public fields, but `initialQuality` and the `suffixes` array are worth a quick check.

Since behaviour must not move, the checks are regression checks. A rewarded video requested with each known key should still send the same `ad_position` and `ad_reason`. An unknown key should still send the event without `ad_reason`. The tenth completed rewarded view should still send its event, and the eleventh should not. "hide" passed to `gameState` should still restart the interstitial gates. Game-over payouts at multipliers 1 and 2 should match the labels.